The zones page of the TMEM configurator installation wizard no longer builds against the current shared libraries. Several of the enum members, undo/redo commands, error levels and helper calls it uses have been renamed or moved. The sensors page, the tool wizard and other views have been or are being brought in line. The zones page should compile again and keep behaving as it does today: control highlighting, the populate button, undo ranges on entering and leaving, rectangle selection, new-zone direction, error reporting and trigger-app fallback. Nothing here should change how users work with the page.

Today the zones page refers to names the shared code no longer provides. The control-point styling for ZoneSelectCtrl and LaneSelectCtrl uses ControlPoint.States.Hover and States.Selected. The populate button's visibility is computed in two places by comparing ZoneFlag with ZonePopulationModes.NoZone. The undo/redo calls pass UndoRedoCommands.Save on page enter and leave, and Edit for zone renames and multi-sensor edits. The rectangle-select handler tests RectSelectProxy.Action.Select. The new-zone code calls getNormal() as an instance method on the lane vector. Video-help errors go out with SwitchLevel.BackloopMessageShouldBeDisplayed. Changed triggers fall back to PredefinedTriggerApps.SingleVehiclePresenceDetection_ETA. Each of these has to map onto the current member.

The mapping I intend to use follows what the sibling sensors page now uses. Hover becomes MouseOver and Selected becomes Highlighted. NoZone becomes Disabled. Save becomes RESET and Edit becomes COMMIT. Action.Select becomes SelectAux. The normal comes from the static VectorCalc.getNormal, which takes the vector as its argument. The error level becomes SwitchLevel.Error, and the trigger app becomes PresenceDetection. The sensors page already raises RESET on enter and leave and sets Highlighted as a selected state. Using the same members keeps the two wizard pages consistent, so the undo stack sees the same kind of boundary from each.

I am deliberately not adding adapter aliases or local wrappers around the old names, even though a using-alias (like the SensorHMIType alias in the sensors page) would let the old spellings survive. That would hide the fact that the meanings may have shifted. The comment above the enter call still speaks of raising "a save point" so that edits on the page form their own undo range. RESET probably carries that meaning now, but I want to confirm it in the undo manager before trusting it. If it clears history instead of marking a boundary, leaving the page would drop the user's undo steps.

A few substitutions need a closer look rather than a blind rename. SelectAux replaces Select in three places: the lane-key pairing branch, the zone list selection, and AuxLanesCtrl.AddLane versus DelLane. If the proxy now distinguishes plain selection from auxiliary selection, the else branches that deselect or call DelLane must still receive the right action. The trigger fallback string is still built from prefixUSOneTimeCalc plus the ETA resource, alongside a separate presence-detection string. I need to check that PresenceDetection is the intended successor and not a different mode. The message text around it should stay accurate. The error-level change probably still shows the message to the user, but it needs a check.

The direction logic for a new zone is untouched. It still flips vn depending on cl.lane.DirectionReversed and scales it by ZoneAddProxy.defLengthOfNewZone. The populate-button check still collapses only in the disabled mode. Both property-change and initialization paths must use the same member, or the button could flicker between states.

For tests, the build itself is the first gate. Beyond that, I would pin down a few behaviors. Entering and leaving the page should produce an undo boundary, and undo inside the page should still work afterwards. Renaming a zone should create one undoable step. Dragging a rectangle should add zones to the lbZones selection and aux lanes to AuxLanesCtrl, and the inverse action should remove them. The populate button should be collapsed exactly when the population mode is disabled. A new single-point zone should extend against the lane direction unless the lane is reversed.